The module that creates and fills the JK_STAT and JK_Komunikaty tables carries its own private helper for running parameterised INSERTs. That duplicates the command-building code that the shared SQL scripts module already has. So there are now two places that build SqlCommands, bind @p0, @p1… and run them, and they can drift apart. I want these two inserts to go through the same shared command path the rest of the SQL code uses, and the duplicate helper to go. Behaviour must stay the same: one row per call, and blank messages are still skipped.

Right now Tabeal_STAT and the message-logging sub both call a private Zapisz routine. Zapisz builds a new SqlCommand on Connection_Baza inside a Using block, and adds each argument as "@p" plus its index through AddWithValue. It then calls ExecuteNonQuery and disposes the command. The shared module already has Polecenie, which takes the SQL, a timeout and a ParamArray of values, and returns a ready SqlCommand. It is Private, though, so this module could not reach it, and that is probably why Zapisz was written.

The smallest clean fix is to widen Polecenie to Friend, not to make Zapisz public or copy it elsewhere. Then both inserts call Polecenie(sql, 0, values…).ExecuteNonQuery() and Zapisz is deleted. The SQL text and the @p0…@pN naming stay exactly as they are. This only works if Polecenie names its parameters the same way, which I still need to confirm. Friend keeps the helper inside the assembly and off the public surface.

There are a few edge cases. Polecenie does not create a fresh command. It reuses Tabela_WykonajPolecenie_Baza_Command and resets its Connection and CommandText. So I must not wrap the returned command in Using, or I would dispose a shared object. I also need to check that Polecenie clears Parameters before adding new ones. Otherwise a JK_Komunikaty insert after a JK_STAT insert would carry stale parameters. For the timeout I pass 0. How Polecenie handles 0 (left at the default, or set as CommandTimeout where 0 means no limit) still needs a look. Zapisz never set a timeout, so I want the result to match that. The early exits stay in place: the exit when Tabela_Utworz returns -1, and the exit for blank pTekst.

A test should check that Tabeal_STAT writes exactly one row with program, version, user and timestamp. It should check that logging a non-blank message writes one row with text, user and timestamp, and that whitespace-only text writes nothing. It should also check that calling the two in a row, in either order, succeeds, which shows the shared command does not keep parameters from the previous call.